The optimistic-concurrency views each tag their original, current and stored rows using a different enum name. Examples are ConcurrencyAffectedObjectState, ConcurrencyTypes, ObjectState and ConcurrentState. That makes the views inconsistent and hard to maintain. Every view should tag its three rows with one shared set of state values.

In this TimeAttendanceMode view, the constructor stores the three objects. It then sets ConcurrencyState on Orginal, Current and Stored to ConcurrencyAffectedObjectState.Orginal, .Current and .Stored before building the DataSource list. The sibling views each use their own type for the same job. Some use different member names, such as ConcurrentState.First/Second/Third or ConcurrencyState.Server/WorkStation/Client. Others spell the first member "Original" instead of "Orginal". Because the same ConcurrencyState property is being fed values from many different enums, any code that reads it has a hard time telling rows apart the same way in every view.

I am standardising on ConcurrencyState with members Orginal, Current and Stored, and keeping the existing "Orginal" spelling because the property names already use it. Only the enum reference changes here. The assignment order and the DataSource order (original, current, stored) stay the same. I still need to check that the ConcurrencyState property's declared type matches the shared enum and that the old enums are retired or remapped. A test should confirm that each row carries the expected state after construction.